The thermostat dialog shows the wrong decimal part for sensor parameters of the selected output. The tenths digit comes from byte 14 of the output's function data, but the dialog shows either no fraction or a wrong fixed 1.6. It should show the real tenths on both the positive and negative side. The dialog's control cleanup routine should also stop calling the base finalizer.

Right now, when an output in ui_func_output matches g_ui_output_sel, each NUUPDO_parameter_sensor(i) gets its value from the raw byte. Values of 125 or less are shown as-is. Values above 125 and up to 250 are negated around 125. Anything else falls back to 23. In both branches the fraction is taken from ui_func_output(g_ui_output_index, 14) And &H10, divided by 10. That mask keeps only bit 4, so the fraction is always 0 or 1.6 and never a real tenths digit. I expect the tenths to sit in the low nibble, so the mask should be &HF. That gives 0 to 1.5 in steps of 0.1, and the upper bits of byte 14 are ignored. The sign handling stays the same: the fraction is subtracted on the negative side and added on the positive side, so the magnitude grows in both cases. The 23 fallback stays unchanged.

The sub that removes Lb_parameter_output(9) and NUUPDO_parameter_sensor(9) from GroupBox1 also ends with MyBase.Finalize(). Calling the finalizer by hand from ordinary code is wrong, so I'm dropping that call. I'm not adding any other cleanup. A test should check a few cases. Byte 14 with low nibble 5 and a raw value of 100 should give 100.5. A raw value of 130 should give -5.5. Bit 4 set alone should add nothing. Near 250 the result may go just below -125, so the control's minimum and decimal places probably need a look.